The annotator code that builds the "TR: … / TE: …" text uses vague local names such as valueFound1, tagVal and evalue, so it is hard to tell which value is the repetition time and which is the echo time. I want these locals to have names that say what they hold. The overlay output must not change. Sibling annotators get the same cleanup.

Today this annotator reads DITag.RepetitionTime into tagVal and DITag.EchoTime into evalue. It uses valueFound1 to remember whether the repetition time was written, and only then puts the " / " separator before the echo time. Nothing in the logic is wrong. The problem is that the names hide what the values mean, and anyone reading the separator condition has to trace it back by hand. I'll rename them to repetitionTime, echoTime and repetitionTimeFound. I'll keep the shared isFound out-flag, because it is reset before each read. I'm not restructuring the code, for example into a list of parts joined by a separator. That would risk changing the spacing or the order when only one value is present, and the existing comment spells out exactly that behaviour.

The other annotators have the same problem with names like temp, elem1, b1/b2 and _bDataObject, so I'll rename them in the same pass for consistency. Because this is a rename only, the tests should confirm the output is unchanged in every case. TR alone gives "TR: 500". TE alone gives the TE text with no separator. Both give "TR: 500 / TE: 15". An exception still returns null.